Across the report exporters, the checks for missing statistics and error readings are written as redundant conditions. Each one compares the same value against Default.ErrorValueSoftware twice, joined by && or ||. The output is correct, but the duplicated clauses are confusing. A reader naturally wonders whether the second clause was meant to test a different value. The same pattern appears in the Excel, text, PDF and related exports. I want each of these checks reduced to a single plain comparison so the intent is obvious. Exported output must stay exactly as it is today.

In this exporter, the Sensor1 maximum and minimum cells in hSSFRow25 are guarded by a condition that tests LanroVelar.MaxTemValue (or MinTemValue) != Default.ErrorValueSoftware twice, joined with &&. The per-row reading cells do the same with (float)dataRow["Value1"] and ["Value2"] == Default.ErrorValueSoftware, repeated and joined with ||. Both && and || of two identical comparisons reduce to that comparison alone. So today each check is just one equality or inequality test, and what gets written is unchanged: the formatted value plus Public.Sensor1Unit, or the NC text for error readings. The only problem is readability. The duplicated comparisons invite the false guess that a second value, such as a humidity field, was meant to be tested.

I considered whether the second clause was supposed to check something else. If so, the fix would change behaviour rather than simplify. Nothing around these sites names a second value, and the same duplication appears identically across the other exporters. It reads as copied boilerplate, not a mistyped operand. I will keep the behaviour and collapse each check to one comparison. The sibling exporters get the same treatment for their Max/Min/Average Tem and Humi statistics and their Value1/Value2 row checks. While there, I will also drop unused locals nearby: an unused PdfPTable, pre-initialised lists that are always replaced, and a needless copy of rowIndex.

Edge cases stay as they are. The float cast of Value1/Value2 still throws for a non-float column. In the Value2 branch that throw is still caught by the surrounding try. Equality on floats behaves the same because the operands are the same. A test should export a dataset with a Max/Min statistic equal to ErrorValueSoftware and a reading row with the error value in both channels. It should then confirm that the cells still show the not-applicable or NC text, and that normal values still show the number with its unit.